The paged query helper reads the page number from the trailing arguments of the SQL string, but it stores it in a variable with a misleading name while a separate pageIndex variable sits unused. The result works but is confusing and easy to get wrong. Please clean this up so the parsed value is clearly the page index everywhere it is used: in the count query's 当前页 column and in the GetPage call.

The method parses the tail of safeSql. The last comma-separated token goes into pageSize. The token before it goes into a variable named pageCount, which is then used as the "current page" (当前页) in safeSqlCount and as the page argument to GetPage. Meanwhile pageIndex is declared with a default of 1 and never read. So the value that is really a page index is called a count, and the variable that carries the right name is dead. The comma-position variable, lastCommaIndexToStringBuilder, has a name that implies a StringBuilder that isn't involved.

My fix is to parse straight into pageIndex and delete pageCount, not to rename pageCount and keep two similar variables around. I also shorten the comma variable to lastCommaIndex. Behaviour stays the same in every case. When int.TryParse fails, it writes 0 into whichever variable it targets, so the page index falls back to 0 exactly as pageCount did. pageIndex's initial value of 1 is overwritten, so it doesn't act as a fallback either.

Only uses inside this method need to change. A test should check that a call ending in ",3,10" produces 当前页 = 3 in the first table and requests page 3 of size 10 from GetPage.